When the example host downs its simulated teammate, heals that reach the teammate just raise its HP as if it were an ordinary living player. A real teammate running the add-on would treat those heals as revive progress: its HP stays at 0 while progress builds toward 50, and at 50 it gets back up with 15 HP. The host should copy that behaviour and show the teammate's revive progress in its status output. Without this, multiplayer tests about helping a downed teammate cannot check revive progress or the moment of revival.

Right now the teammate-down command makes the teammate tumble and sets its health to 0, and that is all. The host keeps no record that the teammate is down. When our add-on sends heal to the teammate, the teammate's health just goes up, and the status output's "teammate HP" line shows that raw value. A modded teammate would do something else with it, so the host is modelling the wrong peer. Tests that move HP across at ten a second have nothing to check revive progress against.

I'll keep two fields, _teammateDown and _teammateProgress, and set them when the teammate is downed. After EngineLoop.RunFrame, while the teammate is down, a small absorb step reads whatever health arrived during that frame. If the value is positive, it resets the health to 0 and adds the amount to progress. Once progress reaches 50, it clears the down flag, sets health to 15, and ends the tumble with TumbleSet(false, false). I run this after the frame rather than patching the heal path itself, because it stands in for the remote add-on's own logic, which only ever sees the health that lands on it.

There are a few edge cases. If health is zero or less, nothing happens. If one frame brings enough to pass 50, the teammate still comes back with exactly 15. Downing the teammate again resets progress to 0. The status output gets a "teammate revive progress: n/50" line, but only while the teammate is down.

Tests should check that progress builds and HP stays 0 while the teammate is down. They should check that the teammate revives at 15 once progress reaches 50. They should also check that the progress line disappears after the revive.